The player prefab that the camera spawns on Continue is only an empty placeholder, while every game scene builds its own player. The player should be one complete prefab that lives through scene loads for the whole game session, so a continued game gets a real player.

Right now the Profiles section of Catalogue registers a bare Prefab("PlayerPrefab") next to the Continue screen's entry, with a comment saying the host's game scenes hold the player. GameScene builds the player, its parts, the summary dialog and GameManager inline. So a Continue spawn would produce an object with none of the player's parts. The player is moving into a full-built Scenes.PlayerPrefab(), which Catalogue registers at the end of its setup under the same "PlayerPrefab" path. That means the placeholder here has to go. I am removing it rather than padding it out, because otherwise two registrations would share one path, and which one wins probably depends on order. The header comment also has to stop describing the player.

Other places need changes too. GameScene should start a session only when GameManager.intance is null, and otherwise move the kept player to the spawn point. The prefab's root then reparents under GameManager so it survives scene loads. A test should check that "PlayerPrefab" resolves to a root with a tagged Player child, and that it is registered only once. It should also check that the Continue entry still builds exactly as before.